When the control panel starts, the home page panel reports itself as Visible, yet its window does not sit inside the form's window. It can appear misplaced or detached. Every panel, home included, should be created as a real child of the form so that it lines up with the form's client area.

Right now the constructor calls CreatePanels() straight after InitializeComponent() and the registry hook. That happens before Handle is read, and reading Handle is what creates the form's window so the system menu can be changed and the About item added. As a result the panels are built while the form has no window yet, and their own windows probably get made without the form's window as parent. So Visible is true, but the panel's screen position doesn't match the form's. I'll move CreatePanels() to after the system-menu work, so the form's handle already exists, and keep it ahead of the start-page selection, where null shows home and an unknown id falls back to home. That part should still find the panels in place. I still need to check whether anything between InitializeComponent and the Handle read depends on the panels already existing.

Checking Visible is not enough for the test. It should hide the requested panel, confirm that homePagePanel is the one now visible, and then check that form.PointToScreen(home.Location) equals home.PointToScreen(Point.Empty). That proves the home page's window really sits inside the form's window.